The CIIU economic-activity lookup on the client edit form does not show the activity descriptions. The box and its selected value should display each activity's description, so users can see and confirm the activity they assign to a client.

Right now `ciiuLookUp` binds to `ciiuBindingSource`, with `ValueMember` set to "CiiuID" and `DisplayMember` set to "Descripción" with an accent. The lookup resolves members by exact property name. The CIIU item type probably exposes `Descripcion` without the accent, so nothing matches and the text stays empty. I still need to confirm that property name on the entity behind the binding source. I'd rather change the designer string than rename the property, because a rename could ripple into data mapping and other callers. The same kind of member-name fix is going into `UbigeoPicker`'s lookups at the same time.

I also need to check whether the columns of `ciiuView`, the popup grid, use the accented field name, since those would break the same way. A useful test is one that checks `DisplayMember` and `ValueMember` against the real properties of the item type.